The message templates in the chat views name the same pieces differently. The bubble border is called backingFrame in one template and contentView in another, and the avatar is agentAvatar or largeAvatar. This makes the templates harder to compare and maintain. The names should be consistent across the templates, and the rendered output should not change.

In this outgoing single-message template, the factory builds a Grid that holds two children. The first is a RadBorder named backingFrame, styled with SingleOutgoingMessageContainerStyle, which wraps a label bound to Text and sits in column 0. The second is an Image named agentAvatar, styled with OutgoingAvatarImageStyle, in column 1. "Frame" is misleading here because the element is a RadBorder, not a Frame. "Agent" assumes who the author is. The last-message template calls the same border contentView. I'll rename the pieces here to messageBorder and avatarImage. In the last-message template I'll rename contentView to messageBorder, and in the incoming template largeAvatar becomes avatar.

This is a pure rename. Styles, column assignments, bindings and the order children are added to the grid all stay the same. Only the local names change, so each renamed variable needs its Grid.SetColumn call and its Children.Add call updated together. While I'm in these files, I'll return the DataTemplate and the outgoing ImageSource directly instead of going through a temporary variable. Behaviour shouldn't change, so no new test is needed. A compile check plus a quick look at the chat rendering should confirm that bubbles and avatars still land in the same columns.